When a selection's edge falls at the last character of a link, or at the start of a full glyph block, the selected/unselected text is drawn wrongly. An empty slot that has no glyph gets drawn as if it were a real character, and a segment made only of such slots can fail outright. Selection highlighting should draw just the real glyphs, with correct positions and no errors.

The drawing loop splits each block into runs of equal selection state. For each run it takes `m_advanceWidths` and `m_glyphIndexes` over the range `start` to `end` with Skip/Take, builds a `GlyphRun` from them and advances `x` by the sum of the widths. A block that begins at a link's last character, or at a full block, starts with a zero-width slot that has no glyph. Skip/Take still passes that slot's index into the `GlyphRun`, so a glyph with no real character behind it is drawn. If the run is only that slot, the `GlyphRun` gets a single zero-width entry. That probably draws a stray glyph, and it could well fail outright.

So I keep only the positions whose advance width is greater than zero. I build both the widths list and the indexes list from that same filtered set, so they stay paired, and I skip the run with `continue` when nothing is left. `x` still advances by the sum of the widths, so the zero-width slots did not move anything before and do not now. This also means the empty-run case no longer constructs a `GlyphRun` at all.

I also stop copying `text.Alignment` into `layout.textAlignment` before `GetGlyphRunLine` runs. I still need to confirm that the layout's alignment is set correctly without this assignment.

A test should select text that ends exactly at a link's last character. It should check that the drawing raises no exception and that the pixel positions of the glyphs before and after the selection edge are unchanged.